The UI test helpers can open forms and run timers, but they cannot act on a form the way a user does. They cannot click a picture box or a dialog button by its caption, and they cannot pick a file in an open-file dialog. Without this, the new project tests cannot drive project creation, project removal or adding files end to end.

The helper class already offers DoEvents, a timer-based hook for forms that appear, and access to private fields and methods. What it lacks is a way to trigger a control's Click handlers. PerformClick exists on Button but not on PictureBox, so I call Control's non-public OnClick through reflection. That raises the Click event on any control, whether a picture box or a button, and its handlers run. For dialogs and message boxes I look buttons up by their Text. A control can sit inside panels, so I need a recursive walk that yields every descendant of a given type. I match on ButtonBase so that any button type counts.

Choosing a file assumes the open dialog has an empty ComboBox among its direct controls to take the path, plus a button whose caption is "Open". This is probably tied to how the dialog is built, and it is worth a check when the file-adding test runs. The tests should pin down that the "OK" click on the project form shows the empty-name alert, and that the trash picture box starts a removal the test can confirm with "Yes".